The Scripting project's partial AllRuleBases class is spread over many files. Some members, such as the parameterless constructor, are defined in more than one file, and some files carry unused using directives. That breaks or clutters the combined build. Each member should be compiled exactly once, so the merged class builds cleanly.

In this file the parameterless AllRuleBases constructor is a duplicate. Another file holds the same constructor, and it is probably 067_Scripting/src/AllRuleBases.2.cs. When all the partial files compile into one class, C# sees the same signature twice and rejects it. Deleting the constructor outright would lose the link back to the copy that is kept. The other files already use a convention for this: wrap the redundant copy in #if RV5_REPEAT and add a comment naming the file with the copy that stays. I'll do the same here. In a normal build RV5_REPEAT is probably undefined, so only one copy compiles.

The file also has a `using static ...CargoTankRuleEnumeration` that nothing in it appears to use. I'll drop it, as is being done elsewhere. Several files, including this one, import that enumeration statically, and any file that still uses its members needs a check. The copies need checking too. SetIsCargoShip_OK, for example, gets unguarded in one file and guarded in another, so the kept copy has to stay live. The build is the real test. It should compile with RV5_REPEAT undefined, with no duplicate-member errors and no missing symbols. The instance built by new AllRuleBases() should still work as before.